The settings page's number prompts for tone frequency, volume, noise level and answer time limit have their minimum and maximum values typed inline as bare literals. These same limits are also needed elsewhere, so today they can drift apart when someone edits one place and forgets another. The prompt bounds should come from one authoritative definition shared with the view model, so that changing a limit changes it everywhere at once.

Right now each prompt handler except the noise-level one passes literal bounds to SettingsViewModel.DisplayPromptAndTryGetValue. Frequency uses 300 and 1500, volume 5 and 100, and the time limit 1 and 15. The noise-level prompt computes its percent limits by calling ConvertNoiseLevelToPercents with 0 and 10. Nothing links these numbers to whatever range the view model or the sliders probably enforce. A neighbouring settings view has the same problem for words per minute and Farnsworth speed, and one of its comments tells readers to "change both together".

I'll give SettingsViewModel public constants for each pair: FrequencyMinimumValue/MaximumValue, VolumeMinimumValue/MaximumValue, NoiseLevelMinimumValue/MaximumValue and TimeLimitMinimumValue/MaximumValue. I'll have the handlers reference those. Putting the constants on the view model beats local constants in the page, because the view model owns the settings and is where clamping or slider binding should probably read from too. The noise case stays in level units, and the values are still converted to percents through ConvertNoiseLevelToPercents. Only the source of 0 and 10 moves, so the percent conversion and the final conversion back to a level don't change.

The constants must hold exactly the current values, or user-visible prompt limits shift. I still need to check whether the XAML sliders or the property setters hard-code the same ranges, and point them at the constants where bindings allow. I'll handle the speed prompts in the other view in the same pass. A test should assert each constant's value and that the noise-level percent bounds match the old conversions of 0 and 10.